Several comments on the path-splitting loops say they look only for a backslash. The loops actually stop at a backslash or a forward slash. The comments should describe that real behaviour, so that readers don't misjudge how URL-style or forward-slash paths are handled.

In this loop over PulFileA(WinCount), the test is Mid(...) Like "[\/]". That character list matches both "\" and "/", so the scan from the end stops at whichever separator comes last. The comment above it says only "backslash", and it says LastStr stays empty "without a backslash". Both claims are wrong for a path such as "C:/a/b.mp4". The same mismatch probably exists wherever this pattern is used. The other file-name and folder scans use it too: DefaultName, the PathMov loop, the Form2 label, the getURL parser and the ErrMsgLog loop. Those comments need the same wording.

The code is already what we want, so I am fixing the comments rather than changing the Like pattern. I keep the Windows examples, because they are still correct. I widen the wording for the no-separator case, and in this loop the scan too, to "\ or /". Nothing runs differently. If a test is added, it should check that a forward-slash path gives the same file name as the backslash form. It should also check that a name with neither separator behaves as each comment describes.